Several entity classes in the Rensatix model expose optional numeric values (counts, weights, article numbers, development, document version) as nullable XML attributes. XmlSerializer cannot handle nullable value types as attributes, so these classes cannot be serialized. The doc comment even says only reading is safe. We need them to round-trip: write them back to XML and read them in with the same attribute names. An absent attribute should stay null, and a missing value should leave the attribute out. The public nullable properties that callers use must keep their names and types.

Right now the nullable members, QBULDSO, QBULUMMBRT, QBULDECLAR, QBULDSP, QBULCANCUM and QBULPESCUM in the first class, NART and DESARROLLO in the second, and NDCNVER in the third, carry a plain [XmlAttribute] on an int? or double?. The comment above QBULDSO admits the problem: XmlSerializer will not treat a Nullable<T> as a simple attribute type, so writing these objects fails. It says reading is the safe direction. I doubt even that. XmlSerializer usually builds its type mapping once for both directions, so an unsupported member probably breaks serializer construction as a whole. I'd rather fix the mapping than rely on the comment.

My fix keeps each nullable property as the public face and marks it [XmlIgnore]. Next to it sits a string property that claims the original attribute name through [XmlAttribute("QBULDSO")] and so on, so the XML shape does not change. Its getter returns null when the value is absent, and XmlSerializer omits a null string attribute. Its setter turns a null or empty string back into null and otherwise parses. Callers keep using int? and double? unchanged, which is why I don't retype the properties to string. That would push parsing onto every consumer. The other pattern the serializer supports, a non-nullable value plus a companion *Specified bool, would change the property types and break anyone who relies on null today. The cost of my approach is a public string twin on each member, since XmlSerializer only sees public members. The Xml suffix marks them as plumbing.

For conversion I use XmlConvert, which needs System.Xml added to the usings. It is culture-invariant, so a double such as QBULPESCUM always writes and reads with a period decimal separator whatever the thread culture is. That matters because double.ToString and double.Parse would follow the machine locale and corrupt values on a comma-decimal system. XmlConvert.ToString for double also round-trips accurately and uses the XML Schema spellings for infinity and NaN, which XmlConvert.ToDouble reads back.

For edge cases, an attribute missing from the input never calls the setter, so the property stays null. This keeps the NDCNVER comment true: an absent version stays null. An empty attribute value also becomes null rather than throwing. A malformed value, such as text in QBULDECLAR, still makes XmlConvert.ToInt32 throw a FormatException. I think that is correct, since silently dropping bad data would hide problems. The deserializer will probably wrap it in an InvalidOperationException with position info. Values with surrounding whitespace are probably accepted, because XmlConvert trims per the schema rules. The date field stays raw text and is untouched.

The comment on QBULDSO needs rewording, since serialization is no longer the unsafe direction. I'll also check whether any other class in the file still has a nullable value type under [XmlAttribute]. Any that remains would keep the serializer failing for its enclosing type. Code that reflects over the public properties of these entities, such as mappers or grid bindings, will probably now see the extra string members and may need a look.

Tests should round-trip each class through XmlSerializer with every nullable both set and null. A null value must produce no attribute at all, and a set value must produce an attribute with the original name, not the *Xml name. Deserializing XML with attributes present, absent and empty should give the value, null and null. One test should run under a comma-decimal culture to check that a double like 1.5 writes as "1.5" and reads back exactly. A last check should confirm that a non-numeric attribute value still fails instead of turning into null.